Across the match action classes, the methods that build a commentary first store a new Commentaire in a throwaway local such as Comment, comment or commentaire1, then return it. This adds noise and inconsistent naming. Each should return the object directly, with behaviour unchanged.

This method builds the localised possession-time message from ReglesDuMatch.DureePossession and the TEMPS_SECONDES resource. It then constructs a Joue.Commentaire from the ball's current frame, the rank of the team holding the ball (cast to int) and Score.TempsEcoule. It stores the result in a local named Comment and returns that local on a separate line. The local does nothing. The same shape recurs in the foul, injury, time-out, shot, interception, lost-ball and both rebound actions, with the variable names varying between them.

I inline the constructor into the return statement everywhere. I keep every argument and its order, including the int casts where they already exist, so behaviour is identical. The explanatory comments above each return stay. Nothing else reads these locals, so there is nothing to update beyond each method. Existing tests around commentary generation should still pass unchanged. At most, a check that the returned text and team rank match the inputs would confirm that nothing shifted.